With individual inspection turned on for a location, each Master Parts Add Stock creates its own stock row. Line services (the fuel invoice) only sells the quantity of one row, so a part stocked twice cannot be sold in full. Line services should count every row.

In the fuel invoice's add-item path, the item lookup calls Items.Get_ItemInfo with a hard-coded false as its last argument. I infer that this flag tells the lookup whether the location runs individual inspection, and that false makes it read only the single shop stock row. That matches the non-inspection case, where Add Stock adds into that one row. With inspection on, Add Stock writes a separate row each time. A request for 4 against rows of 2 and 3 then falls short, and the part-type branch into Add_PartItem may run with the wrong quantity or not at all. I need to confirm the flag's exact meaning inside Get_ItemInfo.

The fix is to pass LanraRel.Config.Options.IsIndividualInspection(dbString, LocationID) instead of false. That reads the location's setting from the database, the same way login does, rather than trusting a cached value. Add_PartItem probably also has to deduct across several rows, which needs checking. The test should turn inspection on for L1 and add stock twice, giving two rows. It should then sell 4 through line services, expect "Success", and check that one unit remains in total.